When ReReview handles a supplier it has no specific branch for, it fetches the fare but never writes it to the session under SelectedFlightResult. It still reports "success". The Review step then has no re-priced fare to show. Every supplier's fetched fare should be stored.

Right now ReReview writes SelectedFlightResult only inside the last supplier block, at the end of the GoogleANS region. A supplier without its own branch skips that write entirely, and the method still returns "success". The caller therefore cannot tell that nothing was stored. That gap matters more now because Review reads SelectedFlightResult instead of SessionAirResult. The search also now merges results from extra suppliers such as Flybaghdad, GTRSystem and Cockpit, and probably some of these have no branch in ReReview.

I am moving the SetObjectAsJson call out of the branch so it runs after the supplier-specific handling, inside the try. Every path, listed or not, then stores airResult. For an unlisted supplier that means the fare as fetched, without conversion or markup. I am updating the summary comment to say this. If the fetch throws, the catch still skips the write.

A test should pick a result from an unlisted supplier, run ReReview and then Review, and check that the session holds that result.